The rebar enums, such as RebarShapeArcReferenceType, now live in Autodesk.Revit.Structural.Enums. The RebarShapeConstraint wrapper in Autodesk.Revit.DB.Structure still resolves them in its own namespace. It needs to bind to the new enums so the build and the marshalling agree. Its native-pointer accessor also should not be reachable by derived classes outside this assembly.

RebarShapeConstraint names RebarShapeArcReferenceType without qualification, so lookup starts in Autodesk.Revit.DB.Structure. The marshalling helpers now take global::Autodesk.Revit.Structural.Enums.RebarShapeArcReferenceType by ref, so the wrapper must pass that exact type. I could write the full name at every use. I prefer one using alias inside the namespace block, which the sibling wrappers use for StructuralType and RebarShapeDefinitionByArcType. The bodies stay as they are, and the alias probably keeps the name from colliding with the global native RebarShapeArcReferenceType whose .Enum the marshallers use. Values pass as plain int casts, so managed and native numbering must stay equal. A test should round-trip each arc reference value.

getNativeObject is protected, so any subclass anywhere, even outside this assembly, can get a raw global::RebarShapeConstraint pointer. Making it private protected limits it to subclasses in this assembly. I still need to check that every caller, such as the radius constraint wrapper, lives in this assembly.